The kernel-building loop in DetailedBitmap uses the opaque counters num and num2. This makes it hard to see that it fills a 2D unsharp kernel row by row. Readers and reviewers need clear names so the kernel layout is obvious and consistent with the other sharpening bitmaps.

The constructor sizes _unsharpKernel to unsharpMask.Length squared. It then walks an outer while loop with num and an inner for loop with i. Each entry gets unsharpMask[i] * unsharpMask[num], and num2 is bumped as a flat write position. So num is the row and num2 is the linear index into the row-major kernel. The comment refers to "row num", which only makes sense once you decode that. The other unsharp-mask bitmaps build their masks the same way and get the same renaming, so this class should match them.

I'll rename num to row and num2 to index. I'll also rewrite the comment in terms of entry (row, i), keeping the {1, 2} → {1, 2, 2, 4} example. I'm deliberately leaving the loop shape and the multiplication order alone. The product is symmetric, so the values don't change either way. Because behaviour is unchanged, no new test is needed. A check on a small mask's resulting kernel would still pin it down.